Sharing a screenshot to Facebook is unreliable. Both screenshot upload paths, the direct upload and the one that shows a UI, save the screen to a file and then immediately hand off to the native side. The native side uploads that file. Unity only writes the capture at the end of the frame, so the native code can read a missing or stale image. The native upload should start only once the new screenshot has actually been written, so users always share the image of the current screen.

Right now `UploadScreenShot` and the by-UI variant both call `Application.CaptureScreenshot("facebookScreenShot.png")`. They then register the callback with `RENRELIACallbackHandler` and call the native `renrelia_facebook_uploadScreenShot` or `renrelia_facebook_uploadScreenShotByUI` in the same call. The existing comment already admits the file may not exist when the bridge runs. Unity performs the capture at the end of the current frame, so the native side races the write and can pick up nothing or the previous image.

The fix is to defer the native call. These are static methods on a plain class, so they cannot start coroutines themselves. I'll add a small private MonoBehaviour nested in `RENRELIAFacebook`. It lazily creates a GameObject, marks it `DontDestroyOnLoad` so a scene change can't kill a pending upload, and runs a coroutine. The coroutine waits for end of frame, then one more frame, then invokes the supplied action. Waiting only for `WaitForEndOfFrame` could still land before or alongside Unity's own capture handling at that point. The extra `yield return null` puts the call safely into the next frame. Polling for the file's existence would be an alternative. It would also accept a stale file from an earlier share, so I prefer the frame delay.

Callback registration stays synchronous, so the handler number is captured by the lambda and remains valid. Other callers of the native bridge probably don't need changes, but they are worth a look. I should update the comment in `UploadScreenShot` to describe the end-of-frame deferral. A test should check that the native call does not happen in the same frame as the capture and does happen on the next frame. It should also check that two quick calls each get their own deferred upload with the right handler number.